The tutorial driver's per-frame update is hard to read and does work it never needs. A block of rectangle variables sits at the top of the method, far from where each is used. The method looks up three weapon objects by name on every frame and never uses them. The hint and throw steps are buried in layers of needless nested braces with numbered temporary names. I want the method to read plainly, with each step's code together, and to stop the wasted lookups. The tutorial's timing, messages, finger markers, icon highlighting and crate throws must behave exactly as they do today.

Right now `Update` first declares sixteen `Rect` locals, `pixelInset` through `pixelInset15`, and only assigns them much later inside the frame-300, 350 and 400 branches. After the `count` increment and the two vectors, it calls `GameObject.Find` for "Weapon_2", "Weapon_1" and "Weapon_3" into `gameObject`, `gameObject1` and `gameObject2`, and nothing in the method reads them. The frame-270, 400, 440 and 580 branches then wrap their statements in bare brace blocks, nested several levels deep. Each found object or spawned crate goes into a numbered local, `gameObject3` through `gameObject9`; each found object is used once and each crate twice.

The cost that matters is the three weapon lookups. They run on every frame for the whole tutorial, and `Find` searches the scene by name, so each frame pays for three searches whose results are dropped. Nothing dereferences those locals, so removing the calls cannot change behaviour, even when a weapon object is missing and `Find` returns null. The rest is about readability. The far-off declarations and brace nesting hide the simple order of steps in each branch.

My plan is to declare each `Rect` where it is first assigned, inside its branch. I will remove the three unused `Find` calls and flatten the brace blocks into straight statements. Where a found object is used once, I will call `GameObject.Find("message2")` and the others inline. I will name the spawned crate `thrown` in both the 440 and 580 branches. Those branches are separate sibling blocks, so reusing the name is legal in C#. I thought about folding the repeated read-modify-write of `pixelInset` into one helper that sets width and height together, since the code plainly suggests it. I am leaving that alone for now. The current pattern reads the inset again before each edit and writes it back, and I want this pass to keep the exact sequence of property reads and writes rather than reshape it.

Order is the edge case I care about. The `count` increment must still come first, because every frame check depends on it. In the 440 branch, `fis1` must still be destroyed before message2 is hidden, message3 is shown, `fis2` is placed at (4.68,-1.9) and the crate is thrown. In the 580 branch, message3 must still be destroyed rather than hidden, then `fis2` destroyed, message4 enabled, `fis3` placed at (4.68,-4.9) and the crate thrown. The force expression `(throw_target - spawn_point) * 100f` and the torque `Random.Range(1, 4)` stay as they are, so the torque is still 1, 2 or 3. The existing comments about struct copies and the message3 destroy go with their statements. The reassignment of `throw_target` after the 440 check is not touched.

The same style of tidying belongs in the related scripts too. That covers the declare-then-assign `Rect` insets in `gui_manager`, `gui_manager_tutorial` and `lifes`, the unused random float in `bird_movement`, and the temporaries in `create_enemies`, `move_terrain` and `menu_manager`. I should still look over other scripts for the same patterns. One point in `menu_manager` needs care: dropping `rect2` is only safe because `centerRectangle` takes its `Rect` by value, so the buttons get the same input.

A test or play-through should pin the frame timeline. At 270, message2 is enabled and a finger sits at (2.7,-1.4). At 300, 350 and 400, the highlighted icon is 60x60 and the other two are 50x50, moving from `logo1` to `logo2` to `logo3`. At 440 and 580, the message swaps, the finger placements and a crate spawning with a force toward the current target all match the current behaviour. It should also confirm that nothing changes when a weapon object is absent from the scene.